The Mahnung's Kontoauszug (statement) ignores the "nur Vorträge" and "nur Abrechnungsmonat" options. It lists every payment in the month range, so it disagrees with the Anzeige totals and the Saldenliste. The statement printed with the letter should show only the bookings the chosen option selects.

In this file, the loops that fill ListViewKontoauszug drop a booking only when HZalAbMoDate lies outside HEingabeAbMoVonDate to HEingabeAbMoBisDate. There are two such loops, the one ending at Weiter and the one ending at Weiter1. The Anzeige computation is being taught to select bookings the way the Saldenliste (H5PSaldogO) does. "nur Vorträge" keeps only ZAL62 payments on an account whose TVKtoVer is 31. "nur Abrechnungsmonat" keeps every booking except those on an account whose TVKtoVer is 31, and "alle" keeps all. The statement here never learned that rule, so letter and list disagree.

I won't copy the ZAL62/type-31 condition into each loop. I'll call the shared predicate FunZalZurAuswahl right after the month-range checks and skip to the same label, so all four loops use one rule. The zeroing of the carry-forward sums for "nur Monat" belongs to the Anzeige side; these loops only need the filter. The test should set up a carry-forward, a type-31 ZAL62 payment and a month's rent. It should then assert that the Anzeige row and the letter's "Saldo zu Ihren Lasten" line match under each option.